The organisation-update test types "PUNE" as the city and then checks that it was saved. PUNE may already belong to an earlier organisation in the list, so a pass does not clearly prove the typed city was stored. The test should use a city no other organisation has.

The test edits the selected organisation: it clicks cmdUpdateDeductor1, sets the first name, address and cboCity.Text to "PUNE", and saves with cmdAddUpdateDeductor1. It then asserts that DeductorInfo holds "Acme Engineering Works|12 Mill Road|PUNE". If another organisation in the list already has PUNE, the combo box probably offers it as an existing entry. A pass could then come from that entry, or from another organisation's value, instead of the text I typed. That makes the check weaker than it looks, and it depends on whatever data earlier tests leave behind.

I am switching to "NASHIK", with a short comment saying no earlier organisation has it. A match in the saved row can then only come from this edit. I considered changing the data the other tests set up, but that touches far more than one string. The assertions on lstAssesseeDisplay and lblOrganisationName stay as they are. The test still pins down the full name|address|city row.